DAX validation mishandles bare column references inside an iterator over another table. A measure on Product written as SUMX(Sales, [Amount]) is probably reported as referencing an unknown column, even though Amount exists on Sales. A genuinely missing column such as [Nope] must still be reported. False positives like this make the model health report hard to trust.

DaxValidationService.ValidateModel reports unknown references under code DAX007. It probably resolves an unqualified [Name] only against the measure's host table and the model's measures. A row-context column from the table an iterator walks, like Sales inside SUMX(Sales, ...), then looks unknown from Product. I want the iterator's table argument to put that table's columns in scope for the iterator's expression. A looser fix would accept a bare name if any table in the model has that column. That also clears [Amount] and still flags [Nope], but it would hide real mistakes, so scoping to the iterated table is the better fit. Nested iterators, quoted table names, and table arguments that are themselves expressions (FILTER and similar) still need a look.

The test opens the sample TMDL and adds two measures to Product: Iterated with SUMX(Sales, [Amount]) and Broken with SUMX(Sales, [Nope]). It asserts that exactly one DAX007 issue exists and that its ObjectPath contains "Broken". That pins both sides: the valid reference raises nothing, and the missing one is still caught. It needs usings for the Tabular Measure type and NullLogger.